When the console is started with the pass-through option on the command line, database environments still sign in based only on the profile's pass-through setting, so the command-line choice has no effect. The command-line value should win when given, with the profile as the fallback.

Right now, when DataAccessor.StartPassThroughArgs is true, the code reads DataAccessor.StartPassThrough into a local p that is never used. The sign-in condition for EnvironmentTypes.DB then checks ProfileAccessor.Profile.PassThroughLogin directly. So the command-line value is read and then thrown away. The fix is to store that value in tmpPassThrough and test tmpPassThrough in the DB branch. That variable is already in scope here. I need to check that it is first set from the profile's PassThroughLogin. Otherwise the "or else in the profile" fallback would not hold. I also need to confirm it is not changed somewhere between that point and this check. I could inline a ternary into the condition, but using the existing local keeps the long condition readable. The File branch and its protection checks stay as they are. The comment should be reworded to describe the new precedence.

Tests should cover four cases. With no command-line argument, the profile value decides. With the argument set to true, pass-through happens even when the profile is false. With the argument set to false, pass-through is suppressed even when the profile is true. File environments with PublicAsAdmin or ReadOnlyAsGrantedAdmin must behave the same as before.